The invoice business-rule class still switches on the long `ubot_Operation_*` names for audit, unaudit, view-form, row close and row-close cancel. The operation-type enum in `SelsaRo.U8.EX.Common` now uses shorter operation names, so this class needs to follow. The goal is a clean build and consistent naming across the rule classes, and each operation must keep producing exactly the same SQL filter it produces now.

The rule class builds `strBizOptionString` by switching on `this.OperationType`. Audit allows direct mode with `iverifystate` other than 2. Unaudit also requires an empty `carverifier`. Watching checks workflow state. View-form lists only rows with `iverifystate` = 2. Row close and its cancel add nothing. The case labels use `ubot_Operation_Audit`, `ubot_Operation_UnAudit`, `ubot_Operation_ViewForm`, `ubot_Operation_RowClose` and `ubot_Operation_RowClose_Void`. The enum is moving to `Audit`, `UnAudit`, `Query`, `Close` and `Open`, so those labels have to be renamed.

I only change the labels. Every condition string stays character for character, because the point is naming, not behaviour. The mapping has to be exact. View-form becomes `Query` and row-close cancel becomes `Open`, and those two are the easiest to mix up. Swapping them would silently change which rows an operation accepts. `ubot_Operation_Watching` and `ubot_Operation_Approve` keep their prefixed names in this pass. I leave them alone rather than guess a new name, but I should check that the enum still defines them. I could also keep the old names as aliases in the enum, but then call sites could use either name. I would rather move every caller to one name.

The same renaming has to go through the sibling rule classes: the quotation rule, the versioned order rule with `ChangeAudit`, `ChangeUnAudit` and `ChangeDelete`, and the no-closer document rule. Other callers of the enum still need a look. A test should check that each operation type returns the same filter string as today. For example, `Query` should give the `iverifystate` = 2 condition here, and `Close` and `Open` should leave the string empty.